Vector groups do not appear in the 3D graphics pane as they should. Their translator has settings for colorization and spike radius and helpers for vector length and annotation position, but it has no update routine of its own that rebuilds the group's graphics. We want each vector in a valid, visible group drawn as an arrow from its origin along its delta, scaled by the group's magnification, coloured by the group's colour scheme, and highlighted when selected. When labels are on, each arrow should also show the delta's length in display units near its tip. Users rely on these arrows to read deviations.

The vector group translator already has pieces for drawing: `DesiredColorizationMode`, `AdjustColorSettingsBasedOnColorizationMode`, `GetVecLengthToUseForGraphics` and `GetVectorAnnotationPosition`. What it lacks is its own override of `OnUpdateObjectRequest`, the per-object entry point that `GraphicsTranslatorBase` declares abstract. Without it, nothing builds arrows or labels for a `VectorGroupToyViewModel` when an update is requested. The fix is to write that override and assemble the graphics from those helpers, following how other translators here handle toys.

The flow: call `ClearAllGraphics` first, so a rebuild never stacks on old entities, and return early if the toy is not `Valid` or `ShowAsVisible` says no. I take `toy.Vectors` into a list once so the index `i` is stable. I use that index as each arrow's `UserIndex`, as the lookup into the colour list and as the key into `VectorHighlightList`. Each arrow is a line from `gPro.AddLine()`. Its frame has the origin at the vector's origin and its Z axis along the delta, its length comes from the magnification, and it has an arrowhead at the end. `GiveEntityNormalToySettings` supplies visibility and selection state. I OR the highlight list into `Highlighted` so per-vector highlighting adds to any whole-toy highlight instead of replacing it. I fetch the labels list only when `ShowLabels` is set. Each label copies its arrow's colour and visibility, so hidden arrows never leave stray text.

Edge cases. The colour list may be shorter than the vector list, so I assign a colour only when `i < colors.Count` and otherwise keep the default. I check `TranslatorSet.Active` on every iteration so a set that is torn down mid-rebuild stops adding entities. That can leave a partial set, which the next rebuild clears anyway. A zero-length delta is a concern, because `NUnitVector` built from a zero vector may throw or give an undefined axis; I still need to check how it behaves. The label text uses the building converter's `ToDisplay(...).DisplayValue` so it follows the user's units. That needs `System.Linq` for `ToList`.

A test should drive a pane with a recording provider. It would need setups for `AddLine` and `AddText`, probably alongside the point and polyline ones. The test should check these: one arrow per vector with the right `UserIndex`, length and colour; labels only when `ShowLabels` is on, with converted length text; highlighting driven by `VectorHighlightList`; and no entities for an invalid or hidden group.